The numeric input control has two problems when text is committed. Numbers written with thousands separators, such as "1,500", are rejected as invalid, even though that is a normal way to write them in en-US. Also, when Value is set locally rather than bound, a valid typed number is thrown away and the old value comes back. Typed values should be accepted and kept in both cases.

The commit handler first reads ValueProperty's local value into ValueSource, then tries to parse the TextBox text with NumberStyles.Float under en-US. If parsing works, the handler clamps the number to Minimum and Maximum, using the 1e-10 tolerance, and assigns Value. At the end, a BindingExpression source gets UpdateTarget. A plain double source, however, is written back into Value. That final write undoes the successful assignment, so an unbound control whose Value is a local double always reverts to what it held before. I want to keep that single restore step because it still covers the unparseable case. So after a successful parse I replace ValueSource with the clamped v when it is a double, and update the comment to match. Moving the restore into the else branch would also work, but it would split the bound and unbound handling apart.

Float does not allow group separators, so I add NumberStyles.AllowThousands. ParseText uses the same TryParse call and needs the same flags so the two paths agree. Tests should check that an unbound control keeps a typed "1,500" as 1500, that out-of-range input keeps the clamped value, that garbage text restores the previous value, and that bound controls still refresh from their source.